Network backup items show stale or wrong text in a few places. After a task's parameters are updated, switching the UI language brings back the schedule text of the task's original settings. If the first source entry is empty, the source name starts with a stray "; ". Whether a daily time counts as set depends on the machine's UTC offset: a midnight-UTC value of zero counts as set east of UTC, and small set values are lost west of it. The schedule and source text should always match the task's current, real settings.

The constructor of NetworkBackupItem subscribes to TranslationManager.Instance.LanguageChanged with a lambda. That lambda calls UpdateFrequency with task.days, task.dailyAt and task.every from the constructor argument. Because the lambda captures that argument, the first task's values stay frozen in it. After UpdateParameters, a language change recomputes the schedule from old data. I'll have the lambda read BackupTaskParameters, which probably holds the current task after each update; I still need to check that UpdateParameters assigns it. The handler is still never removed, and the comment about the manager keeping the item reachable stays as it is.

When the source name is built, the loop skips empty entries with continue but adds the "; " separator whenever i != 0. If entry 0 is empty, the first real path therefore gets a leading separator. The separator should depend on how many paths are already in the name, not on the index. Each valid path is added to SourceList before the separator check, so testing SourceList.Count > 1 gives the right result. I'm assuming SourceList starts empty for this pass; it's worth checking that it is cleared when parameters are reloaded, or the count would carry over.

In UpdateFrequency, dailyAt is shifted by the local UTC offset before the "daily at" test. So at a positive offset, a stored 0 becomes positive and shows up as a daily time. At a negative offset, a small set value can drop to zero or below and disappear. I'll keep the unshifted value in a local and test that, while still formatting the display from the shifted value. With a negative offset, the shifted value can be negative. DateTime.Today.AddMilliseconds then lands on the previous day, but HH:mm still shows the right local time. I'll also reset DisplayFrequency to empty and Frequency to 0 when days <= 0, dailyAt <= 0 and every == 0. That way a task with no schedule doesn't keep stale text from an earlier call. I still need to confirm that the branches for days and every don't set those fields again in that case.

Tests should cover several cases. After UpdateParameters with new values, raising LanguageChanged should produce the new schedule text. A source map whose entry 0 is empty should give a name with no leading "; ". A dailyAt of 0 with days 0 should not produce the daily-at text under either a positive or a negative offset. A positive dailyAt should produce it under both. An all-zero schedule should leave DisplayFrequency empty and Frequency 0.